In the DWS designer's database helpers, saveWebServiceInfoToDB, saveUpdateWebServiceInfoToDB and checkIfDuplicateWebSvce each name their query command cmdVS19. The number tells a reader nothing, and the same name turns up in three methods. The table-creation fallback uses cmd1 and drVS9, which are just as opaque. Anyone maintaining or reviewing these methods has to work out what each object is for. I want these locals to have names that say whether they run the lookup query or the table creation. Behaviour, SQL text and error handling must stay exactly as they are.

Each of the three methods builds a SELECT against SYSWS.DTWSPRJ95 and runs it through a command named cmdVS19. In saveWebServiceInfoToDB the SELECT has no filter and only probes whether the table exists. If ExecuteReader throws, the catch block builds a CREATE TABLE command in cmd1, runs it, and closes the reader held in drVS9. In saveUpdateWebServiceInfoToDB and checkIfDuplicateWebSvce, the same cmdVS19 name holds a query filtered by SVCNAME, with the text passed through escapeSqlLiteral. Nothing is wrong with the logic here. The problem is only readability: numbered names like cmdVS19 and drVS9 hide which command is the probe and which is the DDL.

My plan is a pure rename. The SELECT command in each method becomes selectCmd. In the catch branch the CREATE TABLE command becomes createCmd and its reader becomes createReader. I leave drVS alone, because it already reads fine and is used in the later code of these methods. I considered a deeper refactor: pulling the repeated SELECT into a shared helper, or wrapping the readers in using blocks. I am not doing either. Both would change control flow and resource lifetimes, and the empty catch in checkIfDuplicateWebSvce and the table-creation fallback both depend on the current structure. Keeping this step a rename keeps review trivial. It fits a parallel cleanup in the DataView designer, where dt0, xmlInfoDoc1, vsc2 and dt1 become descriptive names in the same style.

The edge case to watch is shadowing and collisions. The new names must not clash with any other local, field or parameter in these classes. The catch-block names are scoped to that block, so they cannot clash with drVS outside it. I also need to check each method in full for any later use of cmdVS19, cmd1 or drVS9 and rename it too. A missed reference would fail to compile, not fail silently, so the compiler catches it. The SQL strings, the CommandType.Text argument, the escapeSqlLiteral calls and the Close calls all stay exactly as they are.

No new tests are needed beyond whatever already covers these paths. If any coverage exists or gets added, it should pin down that the table probe still falls through to creation when the SELECT fails, and that the duplicate check still runs the SVCNAME-filtered query. That confirms the rename did not move any statement.